The taxonomy linkbase builders throw XBRLProcessorException with bare numbers such as 16450, 16427, 16449 and 16644. Nothing at the throw site says which error is meant, the same numbers repeat across several writer classes, and a typo would quietly produce the wrong message with nothing to catch it. I want every throw site in the taxonomy processor to name the error it reports, taken from one shared place on the exception class. The error codes and messages users already get must stay exactly the same. This makes the checks readable and keeps the codes consistent across files.

In this file each validation failure is wrapped in an org.xml.sax.SAXException around a new XBRLProcessorException. The exception gets an integer code plus optional string and object arguments. The codes are literals. 16450 is used when two arcs share the same from and to but carry different arc information, once for the forward arc and once for the counter arc. 16642 is used when the element for a link data node is null. 16427 is used when an element has no usable Id. 16643 is used when one element turns up in a second link data node. 16644 is used when a link data node has no link information for a child. 16449 is used when a locator label is already tied to a different element. The conditions themselves are clear. It is only the codes that mean nothing to a reader.

The other linkbase writers throw the same numbers for the same situations: 16450, 16427, 16449 and 16644 appear there too, along with 16398, 16434, 16388 and 16439. Each file repeats the literal independently, so nothing ties "the same-locator error" to one definition. I want named constants on XBRLProcessorException itself. Every throw site would then refer to something like a FATAL_ERROR_SAME_LOCATOR_IS_USED-style name, and the number would live in exactly one place next to the class that interprets it.

I'm keeping the constructor's int parameter rather than switching to an enum. An enum would change the constructor signature and every caller across the processor, and anything outside that compares codes numerically would break. Per-file private constants would also be an option, but that just moves the duplication around. The codes belong to the exception and its message lookup, so that is where they should be named. The other changed files need to move to the same constants in the same pass, so no throw site is left as a mix of literals and names.

The central requirement is that each constant equals the literal it replaces. When I add them to XBRLProcessorException I'll check each value against the number used today. That means 16450, 16642, 16427, 16643, 16644 and 16449 for this file, and the others for the sibling writers. Any message table or resource lookup keyed on those numbers has to keep resolving. The string and object argument arrays stay as they are, including the swapped to/from order in the counter-arc case and the null string arrays, so message formatting is untouched.

Several throw sites, including some in the other writers, are guards that only run on malformed input or an unconfigured handler, such as the content-handler-not-set path. Those are easy to overlook when replacing by search. I'll grep the taxonomy package for any remaining five-digit literal passed to the XBRLProcessorException constructor after the edit. Codes that have no name yet, such as 16642 and 16643, which so far only appear here, need new constants rather than being left as numbers.

For tests, I'd pin down that the exceptions carry unchanged codes. Feed a linkbase with duplicate from/to arcs and assert that the wrapped XBRLProcessorException reports the same code and arguments as before. Do the same for an element with no Id and for a locator reused for two elements. A simple assertion that each new constant equals its historical number would also catch a mistyped value, which is the one way this refactor could change behaviour.